When an owner opens Payout Setup from Settings and taps a branch other than the one they are currently working in, the setup form ignores that choice. It loads and saves the payout accounts of the app's current branch instead. So an owner working in Main Street who taps Harbor Road and saves a bank account ends up changing Main Street's payout, and Harbor Road stays without one. The form should show, save and mask account numbers for the branch picked in the list. It should fall back to the current branch only when no branch was picked.

The payout setup view model reads `App.Branch` everywhere. In `Initialize` it uses it to prefill `PayoutSettings` and `IsSameasAbove`. On save it sets `BranchId` in the request from it. `ResolveAccountNumber` uses it to find the stored account and build the masked number. The branches list view model's `EditBranch` receives the tapped `BranchLocation`, but it navigates to "PayoutSetupPage" with no parameters. The form has no way to learn which branch was chosen, so the current branch is what gets edited every time.

The fix is to pass the tapped branch as a "Branch" navigation parameter and keep it in a `_branch` field in the setup view model. Every use of `App.Branch` for payout data then goes through that field. I am not changing `App.Branch` to the chosen branch before navigating, although the code seems to invite it. That global is the branch the owner is working in, and other screens probably depend on it. Opening another branch's payout form should not quietly switch their working branch. When the parameter is missing I fall back with `?? App.Branch`, so other routes that open the page without a branch keep their current behaviour. `ShowSkip` still comes from "NavToHome" as before.

After a successful save the handler replaces `App.BusinessEntityConfiguration` with `response.Business` and re-reads `App.Branch` from it. `_branch` has to be refreshed from the new configuration the same way, using `GetBranch(_branch.BranchId)`. Otherwise `ResolveAccountNumber` compares against stale stored payouts on the next save. The masking logic is unchanged: the last four digits are shown when the stored number is at least four characters long, and otherwise nothing follows the asterisks. It simply looks at the right branch now. If `GetBranch` returns nothing for the id, `_branch` would be null. That only seems possible if the server dropped the branch, and it is worth keeping in mind.

The test should seed a business with a second branch, "br-harbor", next to the owner's own branch. It logs in, goes to Payout Setup, taps Harbor Road, fills in a Product payout and saves, then expects the "Changes saved." dialog. It then checks the store: Harbor Road has exactly one payout with the entered account name, and the owner's own branch, "br-biz-shop", has an empty payout list. That second check is what shows the write no longer lands on the current branch.